The stair projection and face-building code is full of casts that do nothing. Form references are cast to MainForm even though they already are MainForm. Projected screen coordinates are cast to int even though they already hold whole numbers. The same pattern repeats in the stair drawing, analysis and CSV loading code. The noise makes these long routines hard to read, and it hints at a type mismatch that does not exist. I want the casts gone and the code to read as it works. Projections, face outlines, depth ordering and picking must behave exactly as they do now.

The stair routines in this file do two jobs. The first projects each stair point and each tread sub-point into screen space by calling AmsDraw.Get3DCoordinate, then copying AmsDraw.Xint and AmsDraw.Yint into PointX3d, PointY3d, PointX3dsub and PointY3dsub. The second builds four-point faces in FaceP3D, closes each outline by copying vertex 1 into slot 5, records the parent element in FaceMember, and gets a depth from CalculateSurfaceDistance. At the top of each routine, the local FF is assigned from F through an explicit (MainForm) cast. The projected values and the X1..Y4 locals then go through (int)(...) on their way into the arrays and into the FaceP3D vertices.

Those casts carry no meaning. The projection code gives it away: PointX3d[j] takes AmsDraw.Xint with no cast, while the PointY3d line next to it wraps AmsDraw.Yint in (int). Both fields are probably the same int type, so one of the two lines is pure noise. F is probably already declared as MainForm, which makes the form cast a no-op. In the sibling face routine elsewhere, X1..Y4 are declared int, read from PointX3dsub without a cast, and assigned to FaceP3D vertices without a cast. That suggests the FaceP3D point fields are int as well.

My approach is to drop the casts and keep everything else as it is. I keep the FF local and its name, even though F could be used directly. Renaming every FF.StairElement reference would widen the edit and blur review, and the local does no harm. The same cleanup runs across the related files. The stair drawing methods assign MainForm FF = F. The CSV readers index F.JaezElement, F.AamoodElement and F.StairElement directly. The analysis loop reads mainForm.StairElement. ElevPt passes Xint and Yint to PointF without the float casts, since int widens to float implicitly. There are other files I haven't gone through yet, and they still need a look for the same pattern.

Before removing each cast I need to confirm the declared types, because a cast that looks redundant sometimes is not. If AmsDraw.Yint or the X1..Y4 locals in this file turned out to be double, removing (int) would stop compiling rather than change behaviour silently, so the compiler acts as a backstop. I still want to read the declarations first. The risk to watch for is a type that converts implicitly but loses or changes information, such as a long or an unsigned value assigned to a float. If every source is already int, the cast neither truncates nor rounds, and the stored numbers stay identical. For F, I need to check whether it is ever anything other than a MainForm. The CSV readers get it from MainForm.TryGetMainForm(), and TryGetMainForm probably returns MainForm already. Beyond that, it is worth checking that no place relied on the cast throwing to catch a wrong form type.

The control flow does not move. The NotInVeiwST guard, the loop bounds, the closing copy into slot 5, the FaceMember bookkeeping and the DistanceP0 assignments from -Math.Abs(Distance) all stay as they are. The comments about reading Xint and Yint before the next projection call still hold, because the order of calls and copies is unchanged.

For verification, a clean build is the first check, since it proves every removed cast was only a type restatement. Beyond that, a test should load a stair model and record PointX3d, PointY3d, the sub-point arrays, the FaceP3D outlines, FaceMember and DistanceP0 for a fixed view. It should show those values match exactly across the edit. It should also cover a stair with a single point or none, to confirm that no faces are produced and that the face count is unchanged.